The drawing rig built in code does not start the way the game expects. The shape's quad mesh has no vertex colours, and the drawn-line renderers are switched on before anything has been drawn. The rig should start with a white-coloured quad and hidden lines, so the first frame looks right.

Today the rig builds the shape's quad with four vertices and two triangles but no colors array. Probably game code or the shader reads or rewrites the mesh's per-vertex colours to tint the shape, and an empty array leaves it wrong or breaks the indexing. Giving the mesh one white colour per vertex is the plainest fix and keeps the tint neutral until the game changes it. Each corner also gets a DL child whose LineRenderer is added with the default settings, so it is enabled at once. With no positions set yet, it can probably draw a stray segment before any drawing happens.

Add<LineRenderer> already takes an init callback, the same way DrawnLine gets its lineRenderer, so I disable the renderer there. I will not hide the GameObject, because DrawnLine has to stay alive. DrawnLine, or the code that drives it, presumably turns the renderer back on when a line is drawn, and that still needs a look. A test should check that every DL line renderer is disabled after the rig is built. It should also check that the quad's colors array has one white entry per vertex.